The Print_ActiveWindowPreviewed test for printing the goods browser only proves that the window title reaches the PDF printer. On an empty database the goods list prints no rows. A print that dropped the list contents would still pass. The test should prove that the actual goods rows get printed, not just the heading.

Right now the test builds a fresh database and opens the main form. It drives 商品浏览 to get a dlgGoodsView, then clicks bar打印 and presses printButton in the PrintPreviewForm. It waits for the PDF text with Printer.WaitForText(before, strTitle) and asserts that the title is in it. The database is empty, so the grid has nothing to print, and the check only covers the header. That is a weak guarantee for a print feature.

I'll seed one known item through DataCRUD.SaveGoodsInfo before opening the main form, so the browser loads it. The item is a GoodsInfo with 编号 "G001" and price fields filled in, and I assert the save returns true so a failed seed fails loudly rather than silently. I keep waiting on the title as the signal that the output has arrived, then assert that "G001" is in the text. This probably relies on the title and rows landing in the same extracted output; I should check that WaitForText returns the full document text and not just the matching part. The code, rather than the name, is the safer token to assert on, since it is plain ASCII text that extraction should keep intact.